The CAD project name prompt still pulls its caption and label through the old `System.Quadcept_` message helper. The rest of the UI is moving to the renamed `System.Renrano_` helper. This call site should follow, so localized text keeps coming from one place and the old helper can eventually go away.

When the user picks a CAD entity, this dialog builds an input dialog through `QuadceptModule.UIDialog.CreateInputDialog`. It passes two localized strings, each fetched with `System.Quadcept_.Message`: the `dlg_Quadcept_InputDialog_LimitLengthInput` string and the `NameModify` menu text. The same rename to `System.Renrano_.Message` is going through other dialogs and commands, such as the custom menu, the pin name dialog and close project. Leaving this call on the old helper keeps a dependency that is meant to disappear.

The fix is to swap the helper and keep the resource keys exactly as they are. Elsewhere keys like `LM.Message.*` are also being renamed, but I won't touch these two ids unless `ResourceLookup` renamed them too. That still needs a look, because an id that no longer exists breaks the build. `QuadceptModule.UIDialog` itself stays. A test should open the CAD name prompt and check that its caption and label still resolve to the same text as before.